The ArcMap toolbar commands in the FOG extensions, such as the project-management settings command, still inherit their command behaviour from the shared FOG.Common library. They should instead use the extension-level command base, so that command plumbing lives with the extensions that register these COM commands and the extensions rely less on FOG.Common.

Today SettingsCommand inherits from FOG.Common.FOGMxCommand through a fully qualified name. Most of its sibling command classes across the extension assemblies do the same, either the same way or through a using of FOG.Common. The base class now lives in the Fog.Extension.Impl namespace as FogMxCommand. Note the different casing in both the namespace and the type name. I want every command to pick up that base. For this file I add the using and change the base type. I do not touch the Guid, ClassInterface or ProgId attributes, because the COM registration has to stay identical or ArcMap customizations break.

The same edit has to go into every command class, including the abstract HelpCommand and whatever else derives from FOGMxCommand. Some files keep using FOG.Common for other types. I will probably need a look at whether the unqualified names are ambiguous there. The new base has to offer the same constructor and overridable members these subclasses use, so I still need to check it. A test, or at least a registration check, should confirm each command still registers under its existing ProgId and Guid and still shows its caption and enabled state.